The workspace view has two problems. When a new document is loaded, the objects it replaces stay alive through the cached label geometry. Also, the delayed light refresh that follows a system settings change can end up on whatever thread raised the event instead of the view's UI thread. Both should be fixed so old objects can be released and the refresh reliably fires on the UI thread.

When a document loads, the view clears World.Objects and rebuilds the objects from d.Objects. It never touches iconLabels, which is keyed by the object. Every replaced object therefore stays reachable through that cache for as long as the view lives. It leaks, and the cache may also hand back stale geometry. Clearing iconLabels right after World.Objects.Clear() drops the old entries, and the new objects fill the cache again as they render. I still need to check that nothing reads iconLabels between the two clears.

The settings handler creates a DispatcherTimer with the parameterless constructor, which binds the timer to the current thread's dispatcher. The handler can be called off the UI thread, so marshalling only t.Start through Dispatcher.BeginInvoke does not help. The timer still belongs to the wrong dispatcher and may never tick. I will pass DispatcherPriority.Normal and the view's Dispatcher to the constructor. That keeps the one-second delay, which lets the other process finish writing the new values. A test should raise the event from a background thread and check that ApplyLights(force: true) runs once on the UI thread.